When the Places map opens while the photo library is still loading, it decides too early that there are no photos with location. It shows the "Aún no hay fotos con ubicación" empty state, or a map that never picks up the photos that arrive afterwards. The map should wait for the library the same way it already waits for GPS indexing. Located photos should show up as they load, and the empty state should appear only once loading and indexing are both done.

Right now the constructor of PlacesView computes `_annos` from Located(). It shows the empty state only when that list is empty and GeoIndexService.Shared.Indexing is false. Otherwise it builds the map and subscribes to GeoIndexService.Shared.PropertyChanged. OnGeoChanged reacts only to the Revision property: it recomputes `_annos` and re-posts clusters for the last shown region.

The library store is ignored completely. If PhotoLibraryStore.Shared is still loading and the indexer happens to be idle, the view concludes there is nothing to show. Even with the map up, new items from the store don't refresh it unless the geo index bumps its revision.

The fix mirrors the existing geo handling. The empty-state check also requires that PhotoLibraryStore.Shared.Loading is false. The same handler subscribes to the store's PropertyChanged, and OnRemoved unsubscribes it. The property filter accepts either Revision or the store's Items. A separate handler isn't needed because the work is identical: recompute Located() and redraw if a region is shown. That depends on Items being the property the store raises when its contents change, which I still need to confirm in the store.

One edge case remains. If loading finishes with nothing located, the map stays up but empty, just as it already does after indexing.

A test should open the view while the store is loading and check that it gets a map, not the empty state. It should also raise Items and check that the clusters are recomputed.